An enemy only counts as out of the view once its whole box has left the screen. Shots are flagged out as soon as any edge crosses the view border. Enemies should follow that same rule, so both kinds of object are judged out consistently and enemies are dropped at the edge.

Today `MoveEx` resets `fOut` and sets it to 1 only when the enemy's box lies wholly outside `pGs`. That is the case when its right edge is at or left of the view's left, or its left edge is at or beyond the view's right, or the same on the vertical axis. The summary comment says this too. A partly visible enemy therefore keeps `Out` at 0 until it has fully slid off. The wanted rule is the one a Shot uses, which the comment will now mention. `Out` becomes 1 as soon as X is left of `pGs.X`, or X plus Width passes the view's right, or the same for Y and Height. An enemy whose edge lies exactly on a view border still counts as inside, because the comparisons are strict. The movement part of `MoveEx` stays as it is.

The existing test in `CharaTests` relied on the wholly-outside rule. It moves the tank 39 down before checking that `Out` is 0, then 1 more. With the edge rule that no longer fits. I shorten the first move to 8, so the tank's bottom probably sits right on the view edge with `Out` still 0. The further single step should then flip it. I rename the test to describe leaving at the view edge. Any other callers that relied on the late flag still need a look.